In the classic race mode's scene, built in code, the racers' view settings define only the single-player HUD. Split-screen races with two players therefore get no per-player HUD prefabs, so each split half lacks its own speedometer and race overlay. The view settings should also provide a HUD for each of the two split-screen players, built like the existing one, so two-player split-screen races show a correct HUD on both halves.

Right now ViewSettings registers a RacerViewSettings asset whose RacerViewUISettings sets only _singlePlayerUIPrefab. That prefab is created inline with Engine.CreatePrefab("RaceHud", ...), which adds a UnityEngine.Canvas to the root and fills it through RaceMenus.Hud. The UI settings type probably also has a _splitTwoUIPrefabs array field that the split-screen path reads. Since nothing sets it, the field stays empty and the two-player view has no HUD to instantiate. The other race modes' scenes probably share this view settings asset, so that needs checking.

Two more prefabs, each built exactly like the single-player one, would need the same lambda copied three times. Instead I'll move it into a small private static Hud(string name) helper and call it for "RaceHud", "RaceHudSplit1" and "RaceHudSplit2". That keeps all three identical in structure while giving each a distinct name, which matters if prefab names have to be unique. I'll pass the split pair as an object array, which I assume Asset turns into an array field the same way it handles other values. That assumption still needs checking in the Asset helper. Each call has to create its own prefab rather than reuse one instance, so each split half gets its own canvas. I'll also update the header and summary comments to mention the split-screen HUDs. A test should load the view settings by GUID and check that the single-player prefab is still set, that the split array has exactly two distinct entries, and that each entry has a Canvas and the HUD content.